Our security business objects lose their foreign key values whenever a navigation property such as secUser, secWFActivity or secBizObjProperty is set to null. The key is wiped (or reset to Guid.Empty where it cannot hold null) even though the id itself is still valid. Setting a navigation to null should leave the existing key alone, across all these entities.

Today each navigation setter stores the object and, when it is non-null, copies its id into the matching backing field, such as __GuidUser, __GuidWFActivity or __GuidBizObjPropertyUsers. When it is null, the setter clears that field. That makes the navigation authoritative over the key. The objects are [DataMember]s, so a serializer or mapper probably sets the navigation to null after the key has already been filled, for example when the related entity is simply not included. The key then comes back empty. I drop the null branch rather than add a flag or a special case per call site. That keeps the setters uniform, and the non-null path still copies the id as before. The fix has to reach every entity in this namespace that uses the pattern, including the ones that reset to Guid.Empty, and the comments that promise clearing must now say the key is kept.

The trade-off is that unlinking now means setting the key explicitly, so callers that relied on clearing by navigation probably need a look. Tests should check three things. A null navigation leaves a previously set key unchanged. A non-null navigation still overwrites the key. A round-trip with the key set and no navigation preserves the key.